Generating a unique sheet name fails when the workbook contains a chart sheet. The loop over the application's sheets assumes every entry is a worksheet. Name generation should cope with chart sheets and avoid clashing with their names, because Excel rejects duplicate names across both kinds.

Right now the code builds its list of existing names by iterating ExcelApplication.Sheets with the loop variable typed as _Worksheet. That typed foreach casts every element. Sheets also returns chart sheets, so the cast probably throws as soon as it reaches one. And if I just skipped non-worksheets, a chart sheet's name would be missing from sheetNames. The while loop that bumps nextValidSheetName could then propose a name Excel refuses, since worksheets and chart sheets share one name space.

I'll iterate as object and pattern-match: take the Name from a _Worksheet or from a _Chart. Anything else in the collection is skipped silently. Iterating ExcelApplication.Worksheets instead would avoid the cast failure, but it still wouldn't see chart names, so I'm not doing that. A test should set up a workbook with a chart sheet whose name equals the requested name. It should confirm there's no exception and that the suffixed name is returned.